The trigger script that fills the rocket and elf sliders is cluttered with redundant float casts, such as casting a count that is already float and casting literals like 4 and 0.5 one by one. This makes the slider maths hard to read. The expressions should be tidied so that each slider fills to exactly the same values as today, with no change in gameplay.

The rocket slider sets sliderValue to the current rocket count divided by Shop.MaxRocketCount. The count is already cast to float, so the cast on the divisor adds nothing, because C# promotes the divisor anyway. The elf slider steps use forms like (float)1/(float)4, (float)0.5/(float)4 and (float)0.333333333/(float)4. Writing these as float literals divided by the integer 4 keeps float division and gives the same step sizes: a quarter, an eighth, and about a twelfth. These match the comment's 5, 9 and 13 steps. I am not turning them into precomputed constants, because keeping the "/4" shape ties each step to the four-jump pattern the comment describes.

This is a readability pass only. The equality check against 1 that stops a full slider from growing stays as it is, and so do numberOfSteps. The same cleanup goes into the shop's stars save and the box-collider sizing in the resolution code. There, Screen.height / 4 is still integer division before it becomes a float, as it is now. A check should confirm that the rocket and elf slider values after each pickup or jump match what the code produces before this cleanup.